Several engine log book calls on the vessel core API client have unusable signatures. The "log book completed" and "log book submitted" checks return a task wrapped in another task instead of a plain boolean, and "generate log book parameter" accepts and returns untyped objects, although the vessel id is a string and the server answers with a flag. There is also no client call for the GET endpoint api/v1/VesselAPI/GetEngineLogBookRemarks, which loads remarks for a log id, so the remarks screen has to get them elsewhere. These calls should be strongly typed, and remarks should load through the core API client.

Today `CheckEngineLogBookCompleted` and `CheckEngineLogBookSubmitted` call `PostAsJSon<Task<bool>, EngineLogDetailsRequest>`. That asks the JSON layer to turn the response body into a `Task<bool>`, which no endpoint can return. The interface mirrors this as `Task<Task<bool>>`, so a caller would have to await twice, and the inner value probably never deserializes properly at all. Their sibling `CheckEngineLogBookSaved` already uses `PostAsJSon<bool, ...>` and returns `Task<bool>`, which makes the other two look like mistakes rather than a design choice.

`GenerateLogBookParameter` takes an `object` vessel id and returns `Task<object>` through `Get<object>`. That works at runtime but pushes a cast onto every caller and hides what the endpoint returns. I'll type the parameter as `string`, since `QueryString.Value` is already used with string ids elsewhere (for example `vesId`). I'll type the result as `bool`, which I believe is what the server sends back; I'll confirm that against the server action before relying on it. I could keep the wrapped types and unwrap them at each call site, but that only spreads the error around. Fixing the generic argument at the source is smaller and makes these methods match their neighbours. The interface declarations have to change in step with the class, or the class will no longer implement it.

For remarks, the existing `GetEngineLogBookRemark` POSTs an `EngineLogDetailsRequest`. The remarks view model only has a `LogId` and currently calls `VMService.EngineLogBook.GetEngineLogBookRemarks`. I'll add a matching client method that GETs `api/v1/VesselAPI/GetEngineLogBookRemarks?logId={0}` with `QueryString.Value(logId)` and returns `List<EngineLogBookRemark>`, and point `RefreshItems` at `VMService.DataService.VesselServiceCoreAPI`. This keeps the loading path consistent with the other core API calls. The early return on a cancelled token stays as it is, so a cancelled load still leaves the previous items in place.

The view model works with `ItemsSource`, so the common collection base gains an `ItemsSource` property. Its getter returns the collection itself. Its setter replaces the contents. Assigning null clears the collection. Assigning the collection to itself must do nothing, so the setter returns early without calling `Clear()` or `AddRange()`. The setter also snapshots the incoming value with `ToList()` before clearing, so that a value backed by the same data cannot change partway through.

Any existing callers that unwrap the old nested tasks or cast the old object result will stop compiling or behave differently, so I still need to search the solution for uses of these three methods and for `VMService.EngineLogBook.GetEngineLogBookRemarks`. Tests should check four things. The two check methods should return true and false correctly from a plain JSON boolean body. `GenerateLogBookParameter` should put the string id into the query. The remarks call should issue a GET with the `logId` query value. `ItemsSource` should handle self-assignment, null, and a fresh list correctly.